Several forms name their on-screen keyboard field with a dotless Turkish "ı" (ınputPanel1). Every form should use a plain ASCII inputPanel1 instead. It is easy to mistype, hard to search for, and confusing next to ordinary ASCII identifiers.

This designer file declares the field as ınputPanel1, starting with the Turkish dotless i. InitializeComponent creates it from this.components under the same spelling. The C# compiler accepts it, but anyone typing "inputPanel1" with an ordinary i gets a different, nonexistent identifier. A grep for the ASCII name also misses it. The login form's code-behind toggles the panel's Enabled property from the GotFocus and LostFocus handlers and after a successful login. Several other forms share the same pattern.

A plain rename is the right fix. I spell the field inputPanel1 in both the declaration and the constructor call here. Every code-behind reference must change too, or the build breaks. The same goes for the other forms' designer files and handlers. One of those forms also has vague names, tt and _BFyat, which I can clean up at the same time. Anything that names the field by string, such as designer resource files, probably needs a check. Behaviour does not change, so a successful build is the main test.